The shared service-status and data-entry enumerations now use a single, consistent set of member names, but the frontend model still refers to the old ones. As a result it no longer builds against the shared libraries, and its status handling does not line up with what the service actually sends. The model's handling of service status changes, and its "not erroneous" reading filter, should use the current member names. Every status the service reports must still lead to the same application status as before, so the UI keeps behaving the same.

Right now the model's service-status handler logs each incoming status and switches on `e.ServiceStatus` to pick an `ApplicationStatus` for `executeStatusChange`. The cases use names like `REMOTE_CONNECTING`, `RUNNING_NO_VALID_LICENSE`, `VALIDATING_FIRST_TIME_SETUP`, `DONE_VALIDATING_FIRST_TIME_SETUP`, `NO_REACHABLE_HOST_FOUND` and `NONE`. Any status that matches no case ends up in `default`, which logs "Unknown service status". Further down, `getNoErroneousCondition` builds a readings condition on `AdditionalDataEntryId.ERRONEOUS`.

The cause is the renaming of the shared enums. Code elsewhere is being moved to the same vocabulary at the same time: the WCF service now checks `ServiceStatus.RUNNING` and `NEEDS_FIRST_TIME_SETUP`, and other frontend code uses `SynchronisationStatus.NONE`/`ERROR`/`RUNNING`/`COMPLETED` and `ServiceConnectionStatus.CONNECTED`. This file still uses the old member names, so it stops compiling. I need to move each case label to its new equivalent: `CONNECTING_TO_REMOTE`, `RECONNECTING_TO_REMOTE`, `CONNECTING_TO_DATABASE`, `RECONNECTING_TO_DATABASE`, `NEEDS_LICENSE`, `CHECKING_LICENSE`, `NEEDS_FIRST_TIME_SETUP`, `CHECKING_FIRST_TIME_SETUP_DATA`, `CHECKING_FIRST_TIME_SETUP` and `REMOTE_SERVICE_NOT_FOUND`. I also need to use `ERRONEOUS_MEASUREMENT` for the erroneous-data flag.

I am keeping the `ApplicationStatus` side exactly as it is, misspellings included (`SERVICE_RECONNECETING_REMOTE`, `RUNNUNG_NO_VALID_LICENSE`). That enum belongs to the frontend and was not part of the rename. Correcting it here would spread into views and bindings that have nothing to do with this work. I could turn the switch into a lookup table, but that would change more than the rename needs and would make it harder to check the mapping one case at a time.

Two labels need more thought than a straight rename. The old `DONE_VALIDATING_FIRST_TIME_SETUP` shared a branch with `INITIATING` and led to `SERVICE_INITIATING`. Its replacement is probably `REINITIATING`, the state the service passes through when it restarts initialization after setup. I keep it grouped with `INITIATING` so the UI shows the same "initiating" state. The old `NONE` case did nothing at all, and `STARTING_UP` takes that place. I keep it as a bare `break` so the early startup state neither changes the UI nor gets logged as an error by `default`. I still need to check the enum definition for members with no case. Any status I miss falls into the error log and leaves the UI where it was, which is easy to overlook.

In the readings filter I keep the compare itself unchanged: `Relation.EQUAL`, the value `true`, and the trailing `1`. Only the entry id is new. If `ERRONEOUS_MEASUREMENT` turns out to have a different stored key than the old id, existing databases would filter differently. It is probably a pure rename, but I want to confirm how that id is persisted before I rely on it.

A test should go through every `ServiceStatus` member. For each one it should check that the handler produces the expected `ApplicationStatus`, or no change at all for `STARTING_UP`, and that no defined member reaches the `default` error branch. A second check should confirm that the condition from `getNoErroneousCondition` targets `ERRONEOUS_MEASUREMENT` with an equal-to-true comparison.